The SSI form that holds the HAISSIOPINF and HAISSIOPINFRES grids (and the HAISSILIGHT grids) saves through the PPS module's table adapter manager rather than the SSI one. This ties the SSI screen to the PPS dataset, so changes made there are not written through the SSI module's own adapters. The form should save with the SSI dataset's table adapter manager, so SSI data stays inside its own module.

Right now the designer code builds `TableAdapterManager` as a `QuareDorNetPPSDataSetTableAdapters.TableAdapterManager`. It sets its `UpdateOrder` from the PPS manager's `UpdateOrderOption.InsertUpdateDelete`, and the field declaration in the partial class also uses the PPS type. That is probably a leftover from copying a PPS form. An SSI form that hands an SSI dataset to a PPS manager either fails to compile against the SSI adapters or writes to the wrong tables. The assignments to `tbl_ward_den2TableAdapter`, `tbl_ward_hospital_survey_dateTableAdapter` and `tbl_wardTableAdapter` need a look, because the SSI manager must expose those same property names.

The fix is to change the namespace to `QuareDorNetSSIDataSetTableAdapters` in three places: the field type, the constructor call and the `UpdateOrderOption` reference. I keep the designer shape as it is and don't add a separate adapter setup. Any base-class helper such as `InitBindingNavigator` that takes a manager probably has to accept the SSI type, and that still needs checking. A test should check that SSI rows saved through the SSI `TableAdapterManager` read back through the SSI adapters. An example is a hospital, survey and ward saved with `UpdateAll` and then found again by `FindByh_code`, `FindByh_codeh_dt_st` and `LookUpWards`.